The screen tests have no way to click a grid cell the way a user does. Today a test reaches a cell's behaviour by invoking the control's private handler through reflection. That skips the real grid path, so the account-swap search flow on the asiento detail grid cannot be driven end to end. Tests need a simple way to click a given cell as the user sees it.

Right now the classification test makes the grid row active and then calls uwgAsignacionClasificacion_ClickCellButton by reflection, passing a hand-built CellEventArgs. That ties the test to a private handler name and skips whatever the grid itself does on a click. For the new asiento test, where clicking MOV_CTA should open the search and swap the account, I want the click to go through the grid, not through one specific control's handler. The UltraGrid here hosts a DataGridView. It keeps the visible rows in a private _filasVista list, and each view column's Tag points to its UltraGridColumn.

So the helper finds the hosted DataGridView and reads _filasVista by reflection to get the row's visible index. It matches the column by Tag and calls OnCellClick with those coordinates, then pumps events so the dialog shows. The lookups use First, so a missing DataGridView or an unmapped column throws. A row that is not in the view gives an index of -1. The classification test should switch to this helper and still pick COSTA. The new test should confirm that the name changes to ARRIENDOS and that no messages appear.